On the online profile screen, the delete button does nothing. Confirming the deletion dialog leaves the player's record on the server, and the device keeps its user ID and signed-up state. Deleting a profile should remove that player's record from the server, forget the device's registration and local user data, and clear the stored win, lose and draw comparison stats. The player should then start over as an unregistered newcomer. If the server call fails, the access-failed dialog should appear.

Right now `OnlineProfile.DeleteData` is an empty method. The confirmation dialog leads nowhere. `NiftyNetwork` can save and load the user through `CallLogin`, a `Save` helper that wraps `SaveAsync` in a `Request`, and coroutines that increment `accessCount` and finish with `End`. It has nothing for deleting. The user ID and signed-up flag live in PlayerPrefs under `PREF_USER_ID` and `PREF_SIGN_UP`, and `myData` holds the in-memory copy.

I'll follow the existing pattern. A public `CallDeleteUserData` starts a coroutine. A `Delete` helper mirrors `Save`, but calls `DeleteAsync`. The coroutine builds an `NCMBObject` of `CLASS_USER` with `GetUserId()` as the object ID and waits for the request to finish. If the request reports an error, the coroutine ends with FAILED and changes nothing locally, so the device stays consistent with the server. Only after the server delete succeeds do I reset `myData` to empty ID and name, delete both prefs keys and save. Clearing local state first would risk orphaning a server record the player can no longer reach.

On the UI side, `DeleteData` returns early if an access is already in flight, calls the network, and then shows the access dialog. In the callback it hides the dialog and shows the failed dialog on error. On success it clears the `DEFINE_BEFORE_*` stats and calls `sceneOnline.ToStart()`.

The test should pin down several things:
- Only the player's own record is gone from the server; another user's record stays.
- The user ID reads empty, and the sign-up and win prefs read 0.
- The profile screen stays in PROFILE state with the delete button hidden.
- Tapping entry then opens the first-time edit check.